The XML doc comments on our interface contracts point readers to section numbers in DESIGN.md, TECH_SPEC, ADRs, SETUP and REQUIREMENTS, for example "(TECH_SPEC §4.1, §8.2)". Those numbers drift whenever the documents are reorganised, and they mean nothing to anyone reading the code or IntelliSense tooltips without the documents open. The doc comments should stand on their own. They should describe what each member does in plain words and carry no document or section references. What they say about behaviour must not change.

Right now `IAssetHashRepository`'s doc comments carry parenthetical references to DESIGN.md §16.4, §16.2 and TECH_SPEC §4.1, §8.2, §16.5. They sit in the type summary, in `GetByContentHashAsync`, in the remarks on `GetByContentHashesAsync`, in `GetKnownLocationsAsync` and in `GetAllContentHashesAsync`. The prose around them already says what matters: both catalogs are taken together and the shared catalog wins a tie. The batch lookup reads the default catalog only. The upload handoff is the caller of the known-locations query. The Archive's dump check covers the full hash set. So the citations add nothing except a dependency on document numbering that goes stale.

I want to remove only the references and keep every behavioural statement. Sometimes a citation works as a sentence's connective, as in "The default catalog only, per TECH_SPEC §8.2: this is one leg…". There I rephrase to "The default catalog only: …" so the sentence still reads naturally. Where a line began with the citation followed by a dash, the dash stays and now opens the clause. I considered replacing the citations with links or a glossary. That would just move the coupling somewhere else, so plain removal is the better choice.

The same cleanup applies across the other interfaces: `ICatalogDumpSource`, `IAssetTrashService`, `IHostInventoryRepository`, `IAuditRepository`, `IAssetLocationRepository`, `IAssetAnalysisRepository`, `IRenderOrderRepository`, `ILocalCopyService`, `IAssetRepository` and probably more. Bare section marks like "§4.2 state machine" or "(§20.1)" need the same treatment, and so do ADR, SETUP and REQUIREMENTS mentions. Nothing changes at runtime, so there is no behaviour to test. A build with documentation warnings enabled should confirm the XML stays well-formed, and a text search for "§", "TECH_SPEC", "DESIGN.md" and "ADR" should come back empty.